Two local variable names in the BestPay V2 payment code mislead anyone reading it. The list of two-character auth-code prefixes that get turned away is named as if it held codes that are BestPay's own. The parsed JSON reply from the gateway is named as if it were HTML text. Both names contradict what the values actually hold. This makes the prefix check and the reply-to-result mapping easy to misread during review or debugging. I want the names to say what the values are, and the behaviour must stay exactly the same.

The prefix check runs only when config.IsBsetPay is set. It takes the first two characters of authCode and looks them up in a fixed array of twelve strings, "10" through "15" and "25" through "30". On a match it returns an ERROR result whose message says only BestPay is supported. So the array holds prefixes that are rejected, but its name, IsBestPay, reads like a boolean or like a list of accepted BestPay codes. Someone skimming the `if` could easily assume the check lets these prefixes through when it actually turns them away.

The second name is worse because it shows up so often. Three methods post a signed dictionary with Helper.PostMoths and pass the response straight to JObject.Parse. Each stores the result in a JObject called htmlText, then reads "code", "trade_state" and "trade_id" from it several times while building the result. Nothing about it is HTML or plain text. It is the gateway's parsed JSON reply. I'm renaming it to reply in all three places and renaming the prefix array to rejectedPrefixes, so each name describes what the variable holds.

I considered a larger cleanup instead. The three reply-mapping blocks are nearly identical, and a shared helper would remove the repetition. But the refund block leaves out order_id, unlike the other two, so a shared helper would need parameters and would be harder to review as a pure clarity change. I'm keeping this to renames so the change has no effect on results. Any consolidation can come later as its own change. I'm also leaving the config property name IsBsetPay alone. It probably belongs to a configuration type used elsewhere, and renaming it would reach beyond this file.

Behaviour must not move at all. The prefix values and their order stay the same. The `.ToList().Contains(Scantype)` lookup stays the same. Every ResultInfo keeps its company, payment, return_code, return_msg and pay_nd values. The comments already describe existing hazards: Substring throws on a null or too-short authCode, Parse throws on a non-JSON reply, and ToString throws on a missing field. Those still need their own fixes, and mixing them into a rename would blur what changed. Since both variables are locals, nothing outside their methods can see them, and no callers or other files need updating. I still need to make sure every reference in each method is renamed, including the ones inside the long BuildResult lines. Otherwise the build will fail.

A test should cover the behaviour the names describe. An authCode starting with any listed prefix, say "10" or "30", with IsBsetPay enabled, should get the ERROR result and the "仅支持翼支付" message, and no request should go out. A prefix just outside the ranges, such as "16" or "24", should go through to the gateway. On the reply side, feeding canned JSON through the mapping should pin the results. A non-zero code gives ERROR with the CodeToMessage text. A trade_state of "1" gives SUCCESS and a trade_state of "0" gives USER_PAYING, both with trade_id as pay_nd. Any other trade_state gives FAIL with the TradeContent text. The refund path should also be checked to confirm its result still has no order_id.

If the existing tests cover these paths, they should pass unchanged. That is the main check that this is a rename and nothing more.